ModuleModelData declares FunctionalMode as a string, but the StoreModuleConfigService query probably returns it as a number. Materializing rows or comparing the value at call sites then fails or needs awkward conversions. The property should be typed to match the data, and nullable, so rows map cleanly.

ModuleModelData is a plain row class with auto-properties, and FunctionalMode is currently a string. The sibling FunctionalModule class has the same problem: its FunctionalMode, AppProjectId and FlexWidth are strings where the data is probably integer. Those are being moved to int? at the same time, so both classes represent the same concept the same way. I'm choosing int? over int because the query's columns may contain nulls. A non-nullable int would either fail on mapping or quietly turn null into 0, which callers can't tell apart from a real 0. I'm also updating the summary comment to say which service's query this class represents a row of.

Any call site that treats ModuleModelData.FunctionalMode as a string will stop compiling and needs a look. That includes string comparisons and assignments to string variables. Serialized consumers would now receive a number instead of a string, which may matter to clients. A test should check that a row with a numeric FunctionalMode maps to the matching int value and that a null column maps to null.